The SAL settings dialog (price calculator) gives wrong results and partly does nothing. Each of the four rate boxes should produce a share of its base: the first of the remainder, the other three of the amount. Today the dialog subtracts the rate from the base instead. When the amount or a row's "S" value is empty, a meaningless placeholder word is filled in rather than zero. The number checks on the reserve, sixth and extra boxes never run, and choosing either mode option leaves a stale status message. The dialog should compute real percentage shares, default to zero, validate input and clear the status.

Right now the calculation block sets RemainderBox to Math.Max of the amount minus TotalPercent and zero. Then, for each rate box that is not empty, it fills the matching result box by subtracting. ResultAmountBox1 gets RemainderBox minus PercentBox1, and ResultAmountBox2 to 4 get AmountBox minus their rate. A rate is a percentage, so subtracting it from an amount gives a number with no meaning. The main window's settings access also describes these as rates, the first applied to the remainder and the other three to the amount. So each result should be the base times the rate, divided by 100.

I keep the same base for each box. The first rate stays on RemainderBox and the other three stay on AmountBox. Only the operation changes. The comment after this block says currency formatting is applied only after all the arithmetic has run on the plain values. That ordering still matters, because multiplying works only while the boxes hold plain numbers. I leave the formatting step where it is.

The two defaults are the next problem. When a row's "S" cell is DBNull, the code writes the string "SYNOTO" into it. The comment notes this lands in the table even if the dialog is closed without Apply, so the junk persists. The column probably holds numbers, so the right default is numeric zero, not a string. In the same way, AmountBox_LostFocus puts "SYNOTO" into an empty AmountBox. The comment there says that from that point AmountBox holds the formatted currency string, so the placeholder would then reach the formatting and any arithmetic that follows. A default of "0" keeps everything downstream numeric.

Several handlers have the right signatures but no Handles clause, so they never fire. These are ReserveBox2_TextChanged, SixthBox_TextChanged, ReserveBox1_TextChanged and ExtraBox_TextChanged, which do the IsNumeric check and message, plus ClearStatusLabel and ClearStatusLabel2, which empty StatusLabel. I could wire them with AddHandler in the load code. A Handles clause on each method is simpler and matches the other handlers in this form, such as AmountBox_LostFocus. The two status-label methods go to ModeRadioA.Click and ModeRadioB.Click. Several other forms have the same unwired handlers and get the same Handles treatment alongside this. Their references to the main form also move to MainForm2, but that is outside this file.

One consequence of wiring the validators needs a look. IsNumeric on an empty string is false, so clearing one of those boxes while typing will pop the message. Whether that behaviour is acceptable is a separate question from this fix, so I flag it instead of changing it here. Likewise, the arithmetic relies on implicit string-to-number conversion. A rate box with non-numeric text would still throw inside the calculation, so I should check what the surrounding error handling does with that.

A test should cover four things. First, with a known amount, TotalPercent and four rates, ResultAmountBox1 should equal the remainder times the first rate over 100, and boxes 2 to 4 should equal the amount times their rate over 100. Second, an empty rate box should leave its result box untouched. Third, leaving AmountBox empty should yield a zero amount. Fourth, a row with DBNull in "S" should hold numeric zero after opening the dialog. I would also check that typing non-numeric text in each of the four validated boxes shows the message, and that clicking either mode option empties StatusLabel.